The partial-grades bulletin report (frmInformesBoletinNotasParciales) prints the wrong heading when model 1 is used. Its title comes from the final-grades title configured in paramcur, so a partial bulletin for a period looks like a final report card. The partial bulletin should show the title configured for partial bulletins, so printed reports match what the school set up for each kind of report.

Today SetearParametrosReporte reads ANIO from paramcob and then TX_AMONES and TX_FINAL from paramcur. It stores TX_FINAL in titFinal, and when vCodModelo is 1 that value is passed as the "titulo" report parameter, along with "tituamo" and "periodo". This form only produces partial bulletins, so reading the final-report title is simply the wrong column. It was probably copied from the final-bulletin form. I'll select TX_PARCIAL instead and rename the field to titParcial so the name matches what it holds. Keeping titFinal while loading a partial title would mislead the next reader.

This relies on paramcur having a TX_PARCIAL column, which still needs a look in the schema or upgrade routine. If the column is missing, the query fails at runtime instead of quietly falling back. As now, the title stays empty when paramcur has no row. Other report models don't receive "titulo" from here, so they're unaffected. A test should check that with vCodModelo 1 the "titulo" parameter equals paramcur.TX_PARCIAL and not TX_FINAL, and that "tituamo" still carries TX_AMONES.